The report designer form is hard to read because of vague names. The shared string field `flag` records which kind of field the next placement on the design surface creates ("barcode", "checkbox", "Line", "rect" and so on). In one selection method a local bool, also named `flag`, hides that field. Locals such as `set2`, `set3` and `num2` say nothing about what they hold. I want these renamed to say what they mean, in every part of the form that uses them, with no change in behaviour.

Today the form keeps an internal string field called `flag`. The ribbon drop-down handlers for barcode, checkbox, datafield and rtf set it, and so do the line, rectangle, picture, date/time and page-number buttons. `ReportDesigner_CreateField` then reads it to decide what to build. The word `flag` suggests a boolean, but the field holds one of many kind strings. That is confusing wherever someone sees `flag == "datafield"` chained with three other comparisons.

In this file it gets worse. The method that syncs the selection after a click declares a local `bool flag`, which hides the string field inside that method. It walks `SelectedFields` with a loop variable `field2` and compares each one to `field`. A reader has to notice the hiding to know that this `flag` has nothing to do with field creation. I will rename the shared field to `newFieldKind`, which says it is the kind of field the next placement creates. The local becomes `isSelected` and the loop variable becomes `selected`. Then the name clash is gone and the loop reads as the membership check it is.

I could keep `flag` and only rename the local, which would remove the hiding with a smaller edit. But the field's name is the bigger problem: the comment over the drop-down handlers already has to explain what `flag` means. Moving to an enum would be cleaner still, but the value is set and compared as free strings across several partial files, including "Unbound", "subreport" and "vbscrpteditor". Changing its type would change behaviour and is a separate piece of work. A pure rename keeps every string literal exactly as it is.

The same pass covers the other opaque locals here. In the format-loading code, `set2` holds the DataSet fetched under the fixed alias "PRBC" for barcode layouts, so it becomes `barcodeFormat`. `set3` holds the one fetched under the selected row's Alias, so it becomes `format`. Both still read `Tables[0].Rows[0]["Format"]` the same way, and an empty result still throws as before. I am not touching that. In the subreport menu builder, `num2` is the insert position in `rbnmnuSubreport.Items`, and it advances only when a report other than the current one is added, so `menuIndex` fits. The outer `index` stays as it is.

Because the field is internal and the form is split across partial files, the rename must reach all of them in one step. That means the declaration and its doc comment, the `CreateFields` comment, and the script-editor path that sets "vbscrpteditor". It also means every button click handler, and every comparison and comment in `ReportDesigner_CreateField`, including the single-field branch that checks "Unbound" and "subreport". I should search the project for any other reader of `flag` outside these files, in case another form reaches it through the internal access. Comments that mention the old name need the same update, or they will point at nothing.

There is no behaviour to test beyond a clean build, which will catch any missed use of the old field name. A quick manual check is still worth doing. Pick a table from each of the barcode, checkbox, datafield and rtf drop-downs and draw; each should still make fields of the right kind. Place a line, a rectangle and a picture. Click an unselected field and confirm that it becomes the only selection. Open the subreport menu and confirm that it lists every report but the current one, in order.